The ShindoTests setup for the seismic coefficient screen opens the main window and works on whatever design happens to be loaded. The result therefore depends on earlier tests and state left on disk. The setup should start from a fresh new design with no joints, so the spectrum and period tests run against known, repeatable calculation conditions.

Right now WithSineSpectrum calls StartMain and then goes straight to building the 0.5 s, 100 Gal sine file and opening frmShindo. It never says which design is open. Whatever an earlier test or a saved file left in Eltenia.kus carries into frmShindo's defaults. That includes joint settings in kus.tl(0), which probably affect the calculation conditions. The PrintTests helper has the same hidden dependency, and I'm fixing it there too by calling FileNew and setting tl(0) to 0.

So in this setup I call FileNew, set Eltenia.kus.tl(0) = 0 to mean no joints, and then call frmTabCal.SetTabData_Cal. That makes the calculation-conditions screen load the fresh design's values before frmShindo reads them. I'm not trying to reset individual fields on frmShindo. Going through frmTabCal reproduces the real user path and keeps the tab's defaults in sync with the design. I still need to check that SetTabData_Cal doesn't depend on a visible form. The tests should show the computed spectrum and natural period are the same regardless of test order.